When the synced settings say a newer app version exists, players on the old build are never told. They should get a "New version" popup whose update button opens the game's store page. It should come back no more than once an hour, so it reminds without nagging.

The synced settings already carry a newVersion flag. It sits as an escaped JSON string inside PlayerPrefs.json, and ProfileEditor onboarding writes it as false. As far as I can tell, nothing at startup acts on it. I want the check to read the cached settings, not wait on a fresh fetch, so that a player who launches offline still sees the prompt. That is why the test runs the loader with RunOffline after flipping the stored value to true.

Showing the popup on every launch would be simpler, but it is irritating. Gating it on a fresh download would miss offline starts. So I will store when the prompt was last shown and skip it for an hour after that. The update button should call OpenURL with the market://details?id=com.example.motoracing link.

The test needs to pin down several things. The popup title reads "New version". Pressing /Popup/Container/Button2 logs that OpenURL. A second offline launch straight afterwards shows no "New version" text at all.